The connection state type for devices, DeviceConnectionStatus, sits in the root Sydenor.Backend namespace even though only device code uses it. The autoscan phase type is also nested one level deeper than it needs to be. Both should live with the device code they describe, so the namespaces match where things belong. The ANT device base class refers to the connection state in many places and must keep compiling against the new location. Its connection behaviour (connecting, disconnecting, reconnecting, release and command sending) must not change at all.

The ANT device class lives in Sydenor.Backend.Device.Ant. Every time it touches the connection state it writes Backend.DeviceConnectionStatus, because the enum is declared in Sydenor.Backend. These uses cover the mustBeConnected guard in the command wrapper, the early return in Disconnect for Disconnected or Released, and the overridden ConnectionStatus property. That property ignores writes once the device is Released and clears receivingData whenever the new value is not Connected. The same qualified name also appears in the command gate that only lets page requests out while not Connected, the drop to Connecting when the radio loses the sensor, the promotion to Connected after CheckConnectedState, and the channel connect path in ConnectToChannelIfPossible and ChannelConnectedAction.

Once the enum's declaration moves to Sydenor.Backend.Device, the name Backend.DeviceConnectionStatus no longer resolves. Sydenor.Backend will not contain that type any more, so every one of these references breaks at compile time. Nothing about the behaviour is meant to move. This is only a question of how the name is spelled.

I'll use the bare name DeviceConnectionStatus. The file's namespace is nested inside Sydenor.Backend.Device, and C# searches enclosing namespaces, so the plain name resolves without any using directive. That also makes these references read like ordinary code. Another option is a partial qualification through Device, mirroring the old style. But the class already has members and locals named device, and a Device prefix invites confusion with those, so the bare name is the cleaner choice. A fully qualified global:: path would work too, but it only adds noise.

One case needs checking. If anything inside Sydenor.Backend.Device.Ant, or a type the class can reach by nesting, is also called DeviceConnectionStatus, it would shadow the enum, and the bare name would silently bind to it. I should grep for that. The override of ConnectionStatus must keep the exact type the base declares. So the base device class, probably in Sydenor.Backend.Device or above it, has to point at the moved enum too, or the override fails with a type mismatch. The lambda in the wrapper compares through a captured device reference and uses the same enum, so it needs no separate handling.

Beyond this file, every other reference to Sydenor.Backend.DeviceConnectionStatus needs a look. That means UI bindings, other device families and the autoscan code, whose phase type is moving from Sydenor.Backend.Device.Autoscan.Model to Sydenor.Backend.Device.Autoscan in the same step. Some files may end up with a now-unused using Sydenor.Backend. I should also check for anything that names these types by their full string name, such as serialization, logging or reflection. Those callers wouldn't fail to compile, but they could break at runtime.

For tests, compilation is the main guard, but I want the state machine pinned so a later edit here can't hide a behaviour change. Disconnect should do nothing when the device is already Disconnected or Released, and should otherwise set Disconnected and release the channel. Setting ConnectionStatus after Released must be ignored. Any transition away from Connected must clear receivingData, so Connected only returns after fresh data. A null channel id in ChannelConnectedAction should go back to Disconnected and retry. A callback for a different channel should leave the device Disconnected with no retry. Finally, a wrapper built with mustBeConnected should skip sending while the device is not Connected and not spend a retry.